The form base types are moving to the ZenleRex naming: the provincial base class, the single-form class and the form-collection class now have ZenleRex names. The Ontario form set still refers to the old StudioTax base names in its base class, in its overrides, and in its static form table, so it no longer builds against the renamed types. Bring the Ontario form set in line with the new names, as Manitoba and the new Alberta and Prince Edward Island sets are, and keep Ontario's pages, keys, ids and labels exactly as they are.

Today StudioTaxOnForms derives from StudioTaxProvForms. It overrides AllForms to return a StudioTaxForm array. It also overrides ReplaceFedForms, which takes a StudioTaxForms collection, looks up "FS6" and, when that form is present, swaps its page list for the two Ontario pages. A static table declares the Ontario forms with ids 20 through 26 under the keys PF428, OnBen, PF479, PS2, PS11, ONACGC and PWS. Several labels come from statics on the provincial base: s2Enlabel, s2Frlabel, s11Enlabel, s11Frlabel, wrkEnLabel and wrkFrLabel.

The base types now go by ZenleRexProvForms, ZenleRexForm and ZenleRexForms. An override has to match the base signature exactly. That means AllForms must return ZenleRexForm[] and ReplaceFedForms must take ZenleRexForms, or the compiler rejects both. The local form6 variable, every constructor in the static table, and the qualified label references such as StudioTaxProvForms.s2Enlabel all have to move to the new names as well. The Manitoba set follows the same pattern: ZenleRexProvForms as the base, ZenleRexForm in AllForms and the table, and ZenleRexProvForms for the shared labels. The new Alberta and PEI sets are written that way from the start.

The code itself suggests a shortcut. I could add a using alias mapping the old names onto the new ones and leave the body alone. I don't want to do that. It would leave Ontario as the only provincial set speaking a different vocabulary from its siblings, and the alias would quietly hide the rename from anyone reading the file. A plain, consistent rename costs little and keeps every provincial set reading the same way.

I'm keeping the class name StudioTaxOnForms. The Manitoba, Alberta and PEI classes all keep their StudioTax prefix. Whatever creates these sets probably looks them up by those names, so renaming the provincial classes belongs in a separate effort. I'm also adding a using for ZenleRex.Graphics, since every sibling adds it. Probably one of the renamed types, or something they expose, lives in or depends on that namespace. I still need to check exactly what the file needs from it.

Behaviour should not change at all. The ids, keys, .tfd paths and English and French labels all stay as they are. The true and false flags on each entry stay, and so do the FS6 replacement logic and the null check around it. One thing to watch is PF428, which uses the constructor taking (int)-1 and the ONT428Forms page list rather than a file path. ZenleRexForm must keep that overload with the same meaning, and ZenleRexForms must still offer FindForm. Other callers that pass a collection into ReplaceFedForms, or that read AllForms, may also need updating, and I have to look at them.

The first test is that the solution builds. Beyond that, a test should construct the Ontario set and check that AllForms returns the seven entries with the same ids, keys and labels as before. It should also call ReplaceFedForms on a collection that contains FS6 and confirm the page list becomes the two Ontario pages, then call it on a collection without FS6 and confirm nothing changes. Shared labels such as the PS2 and PWS labels should still resolve through the renamed base.